This test class carries its own way of printing a ControlModuleTable's document page by page onto a bitmap, because Mono cannot run PrintDocument.Print without a printer. It also dismisses the list with an inline reflection call to OnKeyUp with Escape. Other test classes need the same printing and Escape handling. Copying these helpers into each class would let the copies drift apart. The tests should share one implementation, and this class should use it so its behaviour stays as it is now.

Right now the private PrintPages helper fetches the list's docToPrint PrintDocument through Ui.Field. It reflects on PrintDocument.OnPrintPage and calls it with a fresh PrintPageEventArgs on an 850×1100 bitmap, using margins of (100,100,650,900). It counts pages until HasMorePages is false. After printing, the test closes the list by invoking Control.OnKeyUp through reflection with Keys.Escape. Both pieces are generic test plumbing that only happen to live in this class, so other page tests that print or close a list with Escape have nothing to reuse.

I'm moving both into a shared static helper, PageTestSupport. It gets PrintPages(list) and PressEscape(list), and this test calls them in place of the local code. I keep the bitmap size, the margins and the loop-until-HasMorePages logic exactly as they are, so the page count this test checks does not change. The Escape call still sits outside the try/catch, so the list is dismissed even when printing throws. Once PrintPages leaves this class, the System.Drawing.Printing using is unused and goes. System.Reflection probably stays for other reflection in the file, which I still need to check.

The helper probably should accept the broader page or control type that other tests pass in, rather than only ControlModuleTable. I'll need to check its signature against its callers. No new test is needed for this class. The existing print test should still pass with the same page count, and that confirms the move kept the behaviour.